Some local names in the hero enchant/upgrade UI class do not describe what they hold, which makes the code hard to follow. The required-experience value for the next enchant level is called something like "current enemy number". The lambda parameter in the one-key hero-up filter is an opaque abbreviation. The compound-slot initializer's parameter is named as if it were an ID, but it is a full item table record. These should be renamed to match their contents. Behaviour, displayed text and the fill calculation must stay exactly the same. The goal is only readability for whoever maintains this screen next.

In the method that refreshes the enchant progress, the code clamps `nextEnchantSuccessNeedExpIndex` to the last index of `ExpUpGradeTable.DataList`. It reads `NeedExp` from that row into a local named `Curenemynum`. That local is then used twice: as the divisor for `exppercent`, which feeds `_successExpSprite.fillAmount` (capped at 1), and in the "expEx/…" string written to `_successRate`. The name has nothing to do with enemies or a current count. The comment next to it already talks about NeedExp, so I'll call it `needExp` and make the code match the comment.

In `OnOneKeyHeroUP`, the `FindAll` delegate takes a `HeroUISlotHero` named `reh`. The predicate is long: it checks for a non-null `_heroData`, compares the grade with `ActiveHero.enchant / 10 + 1`, excludes `kSelectClickEnable`, tests the evolution/hero-type conditions, and excludes HeroType 3. With a meaningless parameter name, that line is hard to scan. Each element is a UI card slot, so `card` reads naturally. I'm keeping the anonymous delegate syntax rather than switching to a lambda, even though the `Sort` call right below uses one. Changing the form would go beyond renaming, and the conditions must stay byte-for-byte equivalent.

`InitcompoundUpSlot` takes an `ItemTableData` called `itemCompoundId`. The body never treats it as an ID. It indexes `OptionPoint[i]` and passes the nonzero entries to `Table<QuestTableData>.GetProperty`. Calling it `compoundItem` says what it is. The method name itself has odd casing, and I'm tempted to fix it too. But it is private and may be referenced elsewhere in this class, so renaming it would mean finding every call site. I'll leave the method name alone and keep this change strictly to locals and parameters.

None of these identifiers is visible outside its scope. The method is private and the others are a local and a delegate parameter, so no other file needs updating. Probably a quick search within the class is still worth doing to confirm there is no reflection or string-based lookup on them. I'll also check that the new names don't shadow an existing field: `needExp` and `compoundItem` must not collide with class members, or the meaning would silently change. The existing clamp means `DataList` must be non-empty. That is an existing assumption and I'm not touching it. The same goes for the comment noting that `OptionPoint` needs at least as many entries as `SlotsCompondUp`.

There is no new behaviour to test. A regression check should confirm that the progress text still shows "expEx/NeedExp" and the fill stays at min(expEx/NeedExp, 1). The example in the comment should still hold: 120 against 400 gives 0.3. The one-key selection should still return the same cards in the same grade order for a given inventory, and the compound slots should still show the quest entries for nonzero `OptionPoint` values. If it compiles and those outputs match, the rename is complete.